Converting a score position to time only works for whole measures, so anything that falls partway through a measure, such as a chord that changes mid-bar, cannot be placed at its real time. Conversion should accept a position inside a measure.

Today `scoreTimeGrid.FromScorePosition` takes only a measure index and returns that measure's start time. In this chord chart conversion I use it for section boundaries: the start from `FirstMeasureIndex`, and the end from `LastMeasureIndex + 1`, so consecutive sections share a boundary time. That suits sections, which begin on bar lines, but it gives no way to reach a point inside a bar. I want the grid conversion to take an offset within the measure as well as the measure index. I'd rather make that offset explicit at every call site than hide a default, so each caller states where in the measure it means.

Here sections still begin on measure boundaries, so both calls pass an offset of 0, and the section ranges should come out as before. The end call points one measure past the section's last measure, so the grid must still accept offset 0 there, even when that is past the final measure. Every other caller of `FromScorePosition` probably needs the same update, and the grid needs the math that turns the offset into time within the measure. Tests should pin down that offset 0 returns the measure start and that consecutive sections still share their boundary. They should also check that a nonzero offset lands partway into the measure.